The join test on client objects is flaky. When it runs after another test that closed its main window, the join's progress reporting reaches a task monitor that is still listening on that stale window, and the test breaks. The test should pass no matter which tests ran before it.

The test saves several client objects and calls core.Clients.JoinObjects with JoinMode.LastDate. It then checks that only made[2] still loads non-empty XML, and deletes that one. The join reports progress to the task monitor through the main window. When an earlier test has closed its main window, that window's monitor is still listening. So the outcome probably depends on leftover global state in Common.MainForm, not on the join itself.

Rather than changing how the join finds its monitor, I give this test its own main window. I reuse StructControlTests.MainWindow from the control tests, assign it to Common.MainForm and show it before the join. A finally block sets Common.MainForm back to null, and the using block disposes the window, so no later test inherits it. The assertions after the join stay as they are: made[2] survives and is then deleted. A run of this test right after a test that closes its window should now pass.